The card space check before an update only counts the programs already on the GPS, leaving out the old maps. It ignores the new packages that will also be copied to the card. So a card can pass the check and then run out of room partway through. The check and its error message should cover everything that will be written.

Separately, when the choice is re-read after switching to no maps, the update forgets which leftover files are in the way.

Right now `memoria` is just `Tarjeta.Tamano(gps.Raiz, Tarjeta.EsMapasViejos)`, the size of what is on the GPS root without the old maps. It is compared, plus a 30 MB margin, with the card's free space. The new packages from `act` go to the card too, but they are not counted. I add `act.BytesNuevos()` to `memoria` so the comparison and the "hacen falta" figure in the failure message both reflect the real total. I keep this separate from `act.BytesPorDescargar()`, which is what the computer's disk needs for downloading. What lands on the card is a different quantity. `BytesNuevos` probably has to be written alongside, in the class behind `act`. The rule that `libreT` of 0 means `DriveInfo` failed and skips the check stays as it is. I also update the comment so the margin is described as covering programs and new packages.

In the branch where the choice falls back to `rbNada`, `act` is rebuilt by `LeerEleccion()`. That gives correct sizes, but it also drops `SobrantesQueEstorban`, which was set on the previous `act`. I copy the local `sobrantesQueEstorban` back onto the fresh object so the later cleanup still sees those files.

A test should pin two things. First, a card with room for the programs but not for programs plus new packages is rejected, and the message shows the combined size. Second, after the `rbNada` fallback, `act.SobrantesQueEstorban` still holds the earlier list.